This class pairs up its alternating name/value field arguments itself before handing them to the T2 send calls, in both the asynchronous and synchronous paths. The T2 layer already offers the same pairing, so the logic is duplicated and could drift. Please drop the private copy and rely on the shared one, so every T2 request builds its keys and values the same way.

Today `Send` and `Submit` both call a private `Split` that walks `fields` two at a time while `i + 1 < fields.Length`. It casts each even entry to string as a key and takes the following entry as its value, then passes the two lists to `T2Operate.AsyncSendT2` or `T2Operate.SyncSendT2`. `T2Operate` already exposes `Keys` and `Values` that take the same object array. Keeping a local copy means two places decide how a request's parameters are laid out. So I call `T2Operate.Keys(fields)` and `T2Operate.Values(fields)` inline at both call sites and delete `Split` and the local list variables. I keep this over moving `Split` somewhere shared, since the shared version already exists. The rest of `Submit` stays as it is: `result` starts out empty and a `DataTable` comes back only when `ex` is null.

Before relying on them, I still need to check that `Keys` and `Values` behave like `Split` at the edges. With an odd-length array, `Split` silently drops the trailing key. A non-string key makes the cast throw. The two shared helpers also run over `fields` separately, so they must pair up consistently. A test should send an even-length and an odd-length field array and assert the keys and values that reach the send call.